Reloading one entry with Read often hands back a different entry than the one just reloaded, and it throws when the list is empty. Callers need Read to return the entry matching the requested Rowid so they can rely on the result.

Right now Read reloads the row for messy1's Rowid into SLTreeNodes and then returns whatever sits at index Count-1. That is the highest slot key, and the existing comment already says it is not always the entry just read: the Rowid might have been present already, or the new entry might have filled a gap. The call to GetByIndex(Count-1) also throws on an empty list. The root cause is that the return value depends on slot position, not on which entry was loaded.

I'll instead look the entry up with GetByRowid(messy1.Rowid), which reuses an existing helper and does not care which slot the entry took. Per the new comment, it returns an empty StructMessageOfFile when no entry has that Rowid, so the empty-list case no longer throws. Callers that relied on the exception should probably be checked. The summary comment needs updating to match. Tests should cover three cases: a Rowid that already exists, a Rowid that lands in a gap below the highest key, and a Rowid that is not found.